The TBDY site class tool has two problems. First, it stops compiling once the profile averages are read by name. The thickness check refers to `ort.kalinlik`, and the value returned from `TbdyZeminSinifi.Ortalamalar` probably does not carry that element name, so the reference does not resolve. Second, in the "Raw value" group, the average Vs, average N and cuOrt rows appear to be given the word "girilen" where a number format belongs, so the row does not show a readable number. The tool should build, and those three rows should show their numbers with up to three decimals.

Today the code holds the result of `TbdyZeminSinifi.Ortalamalar` in an implicitly typed local. It then reads `ort.kalinlik` to warn when the profile is shallower than 30 m, with the 29.99 tolerance for float sums. This only compiles if the returned tuple's elements have those names. I don't want to change `Ortalamalar` itself, since other callers may rely on its current shape, and that still needs a look. The local fix is to declare the local as an explicit tuple, `(double? vs, double? N, double? cu, double kalinlik)`. Tuple conversion is positional, so this names the elements without touching the method. It only holds if the method returns four elements in that order with compatible types: three nullable averages, then the total thickness. That order fits how the parameters are used later. The `ort.kalinlik < 29.99` check and its message stay as they are.

The second problem is in the three `c.Ekle` calls under "Ham değer / Raw value". The fifth argument sits where the other calls seem to pass a number format, but here it is the word "girilen" ("entered"). If it is used as a .NET custom numeric format, a string with no digit placeholders prints the literal letters and not the number. I'll pass "0.###" in its place. That shows up to three decimals and drops trailing zeros, which suits both whole blow counts and fractional cu. The last argument, the note that reads "manual entry" only when a value was typed in by hand, stays the same.

A test should run the tool with layers and check that the Vs, N and cuOrt raw values parse back as numbers, not the word "girilen". A second test should give a profile thinner than 30 m and check that the thickness warning still appears.